The communication and processing code keeps testing the PCNATIV.SYS settings (T_FLAG, LOG, HandShake), the top/bottom side and the group and element indexes with bare numbers, and it reaches its enums through Proc.Enum qualifiers. Bit masks become hard to read and easy to get wrong. I want every one of these values named inside the TelroNia namespace, so that call sites state their meaning.

Right now enQSFlag names only its set bits, so "no flag" is written as a literal 0. The bits of qsbase.TestFlag and qsbase.LogFlag, and the bits of RsConfig.nHandShake, have no names at all. The index into machincnd.GroupInfo[3] and the element flag offset in ProcOder are plain integers too. The port code also writes Enum.enCommStatus and Proc.Enum.enStatus everywhere. I'll add OFF = 0 to enQSFlag. I'll add small internal enums for the T_FLAG bits (SIO 1, NO_COMM 2), the LOG bits (COMM 1, COMM_TIME 2, LIBRARY 4) and the handshake bits (DTR 1, CTS 2, XON 4). I'll add one for the group indexes (HOLE 0, CHIP 2) and one for the element flag, HOLE = 3, which sits just above the group numbers. I'll also add a Lcmd enum that so far holds only CIR. Index 1 of the group enum stays unnamed, because I have nothing to name it with.

For top and bottom I'll define the members as Proc.PROC_TOP and Proc.PROC_BOTOM instead of copying their numbers, so the two can never drift apart. These enums stay internal because they are plumbing. The callers still need a look: they should drop "using Proc" and the Enum. prefixes, and the literal masks should be replaced, with each replacement keeping its exact value. A test should pin the numeric value of every member, and check that TOP and BOTTOM equal the Proc constants.